The `Data` property on the message classes should accept only base64 text, optionally behind a `data:...;base64,` prefix. Right now its pattern accepts any string at all. Malformed payloads pass model validation and fail later during decoding. Validation should reject them up front.

The current pattern is an alternation, the data URI prefix or a run of base64 characters with up to two `=`, followed by `.*`. The base64 branch can match zero characters, and the trailing `.*` then swallows the rest. So every string matches, and the attribute checks nothing. The same pattern sits on the `Data` property in another message class. Both need the same fix so the two classes validate alike.

I'll make the prefix an optional group and require the base64 body, with at most two trailing `=`, to run to the end. Padding in the middle, stray characters and whitespace then fail. Some gaps remain. The pattern does not check that the length is a multiple of four. `.*?` lets any media type through, and a prefix with an empty body also matches. Emptiness is left to the `StringLength` minimum of 1 here and to `Required` in the other class. Tests should check that plain base64 and prefixed base64 are accepted, and that illegal characters, three `=` and text after the padding are rejected.